The market scope settings store the default interval as the TimeFrame enum name ("DAILY"). The signals window compares the stored interval with the names of the technical strategy intervals, so that default probably matches none of them. A fresh or reset setup should default to one day and be recognized by the signals window.

Right now the defaults routine sets Interval to TimeFrame.DAILY.ToString(), and the comment says the value is parsed back by enum member name. The signals window, though, matches the stored string against the Name values of TechnicalStrategyInterval. "DAILY" is probably not one of those names, so a default configuration likely either fails the lookup or falls through to whatever fallback the window has. Rather than teaching the window to also accept enum names, which would keep two naming schemes alive, I set the default to TechnicalStrategyInterval.Instance.OneDay.Name so the stored value comes from the same source the window compares against. I'll also rewrite the comment to describe that.

Settings already saved with "DAILY" still need a look: they may need mapping on load. Other spots that read or write Interval should probably use the same names. A test should check that the default Interval equals OneDay.Name and that the signals window resolves it to one day.